Calibrating several devices together in one protocol run sometimes hangs for good at a sync point. It happens when one device has already passed a sync and moved on to the next one while another device is still waiting at the earlier point. The devices should always get through the sync points of every calibration point together, so that a run with more than one device finishes instead of stalling.

Today `Wait` in `CPCalibrate` stores the number in `it.SINC_POINT` and loops until every device that is not `Stoped` has `SINC_POINT == num`, or until `Stop` is set. That test looks only at where a device is now. In `set_cmk`, `Wait(1)` is followed by device 0 setting the output and sleeping, while the others go straight on to `Wait(100)`. Once a device has left the barrier at 1, its `SINC_POINT` becomes 100. Any device still spinning at 1 then sees a mismatch and waits, while the fast device waits at 100 for it. The result is a deadlock. Keeping the sync numbers unique does not help, because the cause is reading the current point instead of progress.

I will add a per-device `SINC_COUNT` that each `Wait` increments. A device then waits only while some non-stopped device has a smaller count, so a device that has moved ahead no longer holds the others. This relies on every device making the same sequence of `Wait` calls. The `Stoped` and `Stop` exits stay as they are. The stale comment warning about reusing 1 or 100 can go. A test should run two devices through many points of the sync-10-plus-point, 1, 100 pattern, with device 0 sleeping between 1 and 100, and assert that both finish within a timeout. After the timeout it should set `Stop` so the threads can exit.